The local flags around the device file transfer calls have names that do not say what they hold. In the scanner config upload, the flag filled in next to the password error is called a Wi‑Fi error, though it seems to report a forbidden response. Other call sites have the same problem. Readers are misled when tracing upload failures. The wanted outcome is names that match what the transfer helpers report, with behaviour unchanged.

In UploadXmlFile I declare bPasswordError, bWifiError and bHasUploaded. I pass bWifiError by reference to WizardUtils.SendFileToDevice twice: first for the config file, then, only if that upload succeeds, for the UCOCMD.xml command file. The slot it fills comes right after the password-error slot. Other call sites pass a forbidden or not-supported flag in that position, so the helper probably reports a forbidden answer there and nothing about Wi‑Fi. The name is a leftover that makes the failure path hard to reason about. I rename it to bForbidden and leave every call, argument order and the upload sequence as they are. I leave bTmp alone. Its meaning is unclear, and renaming it without knowing what the helper puts in it would only trade one guess for another.

Any later read of bWifiError in this method has to be renamed too, so I still need to check the rest of the method. The sibling call sites get the same treatment: blUnauthorized, blForbidden and blHttps replace names like ssl, isSecure and bCancelled, and blSuccess replaces blError where the value means success. Nothing should change at runtime. A test only needs to confirm that the upload result and the flags are unchanged for a password failure, a forbidden response and a success.